The spin response model drops which game zones are in play. Machines such as 153 and the free spins of 164 play several slots at once. The client needs that list, with the first entry being the zone actually played, carried through to the spin result it builds.

Today this message class deserializes fields like gameStage, randomEventMultiplier and surpriseType from the server. It then copies them into a result object through an object initializer that sets GameStage, RandomEventMultiplier and so on. Nothing captures the zones in play, so multi-slot machines lose that information before the game logic sees it. I add a public List<int> field beside gameStage, named to match the server's response key so deserialization fills it. I copy it straight into the result as ActiveGameZones. The result type probably needs a matching property, and that still needs a check.

I keep it as a plain list rather than folding it into gameStage, because the order carries meaning: the first entry is the zone played. When the server omits the field, the list is null, and consumers have to tolerate that for single-zone machines. A test should deserialize a 153-style response and assert that the order survives into ActiveGameZones. It should also check that a response without the field still converts.